The toast event handlers for failed, dismissed and activated notifications look up their entry with a needlessly verbose explicit predicate wrapper around a lambda. The lookups should read as plain lambdas, with no change in matching behavior, so the handlers are easier to read and maintain.

Three handlers search _toastToEventType under a lock for the entry whose Toast.Content equals sender.Content. The failed and activated handlers store the result in ev. The dismissed handler passes it straight to Remove. Each one wraps the lambda in new Predicate<ToastToEventType>(...). Since List<T>.Find already takes a Predicate<T>, the compiler converts the lambda on its own, so the wrapper adds only noise. I'm dropping the wrapper and passing the lambda directly in all three places. I'm keeping the lock and the comparison as they are, not moving the lookup into a helper, so the edit stays purely cosmetic.

The meaning is the same. Content is compared by reference with ==, as it is now. When nothing matches, Find returns default, and Remove on that behaves as it does today. The code still needs a look to confirm it compiles, and existing tests on the failed, dismissed and activated paths should still pass unchanged.